The shared COMM and licensing enums now use one consistent set of names. This code still refers to the old mask types, DefaultConfigLine and VideoObservation, and to an older 3D measurement module and licence result name. It needs to follow the current names. Otherwise it does not build against the updated enums, or the project bar and observation overlay text ends up in the wrong OSD mask. The 3D measurement availability property must also keep reporting the same module that the rest of the application checks.

Right now the project bar routine builds its text with OsdTextBuilder.GetProjectBarText and sends it to the OSD with isDrawText_VX under MaskTypes.DefaultConfigLine. The observation routine fetches its text through OSD_GetDBData and draws it under MaskTypes.VideoObservation. The 3D measurement property at the end of the class asks the licence for Modules.PipeChecker3D and compares the result with LicResult.available. The enums have been reorganised, and the OSD data switch elsewhere now maps MaskTypes.ProjectBar to the project bar text and MaskTypes.Observation to the observation text. These call sites have to use the same members, because OSD_GetDBData picks its text by mask type. If the mask I pass does not match a case there, I get an empty string back from the default branch.

The fix is to swap in the current names and leave the logic alone: ProjectBar for the project bar draw, Observation for both the data lookup and the draw call, and Measurement3D for the module. I am not adding a mapping layer or aliases for the old members. The other call sites are being moved straight to the new names, and a shim would only keep two vocabularies alive. The observation lookup and the draw call must use the same mask type, or the text is drawn to one mask while it was built for another.

On the licence side I need the module identifier to match what the other forms now check, and the result value to be LicResult.Valid. Those forms compare against LicResult.OK in one place and LicResult.Valid in another, so the expected result value probably needs a look to make sure it is consistent. A test should check that the project bar and observation text reach the OSD under the mask types that OSD_GetDBData handles, and that the 3D property follows the same module as the form setup code.